The print export path still labels the fourth argument to the PDF exporter options helper as a "printing" flag, but that setting actually decides whether text is included in the PDF. The call needs to match the helper's current meaning so it builds and reads correctly, while print output stays unchanged.

This call builds the PDF options for the print path by passing `true` to `PdfExportHelper.ConfigurePdfExporterOptions` as a named argument, `printing: true`, in the fourth position, with positional arguments after it. C# only accepts a non-trailing named argument when the name matches the parameter at that position. The helper's fourth parameter is being renamed to reflect what it really controls, which is including text, so the old name no longer matches and the call would fail to compile. It would also keep suggesting a meaning the parameter doesn't have.

I'll keep the named-argument form and the value `true`, and change only the name to `bIncludeText`. Dropping the name altogether would also compile, but a bare `true` among several booleans is easy to misread. The value stays the same, so the options built for printing should be identical to today's. Any other callers that pass this argument by its old name probably need the same fix, so I'll search for them. A test should check that the print export still produces a PDF with its text included and the same `pdfOptions` entries, including `PreferredSource`, as before.